In BindToDisplayedHits, the local Binding is named myBinding, which says nothing about its purpose. Readers have to trace it to SetBinding to see that it feeds ItemsCount. It should have a descriptive name so the method reads clearly. Behaviour must not change.

BindToDisplayedHits builds a one-way Binding with the path "DisplayedHits.Count" and applies it to ItemsCountProperty through SetBinding. A comment notes that ItemsCount tracks the number of displayed hits, not the number of items in the ListBox. The only weakness is the local name myBinding. It is a placeholder, and the reader has to reach the last statement to learn what the binding is for. I will rename it to itemsCountBinding, which matches the dependency property it targets and agrees with the existing comment.

The variable is local to this one method, so renaming its four uses is the whole job and nothing else has to change. Mode, Path and the SetBinding call stay as they are, and so does the comment. I am not rewriting this into an object initializer or otherwise reshaping the method, because that would mix a style change into a pure rename. No new test is needed. Any existing check that ItemsCount follows DisplayedHits.Count should still pass unchanged.